Changing a unit's class at the temple has no test showing whether the stats from the former class carry over. A level-10 fencer that becomes a swordmaster should keep its earned HP and add the unit's and the new class's base values. This needs to be pinned so a regression shows.

The town tests already cover the class-change conditions: level, item and silver are checked in that order, and nothing is paid when one is unmet. No test follows a successful change through to the resulting stats. The rule I want held is that a unit's parameters after the change build on what it earned in the old class. A reset, or a plain copy of the old values, would both be wrong, and today nothing would catch either.

The test seeds unit 7 at level 10 and builds an independent UnitData for the same unit at that level, as a reference for the fencer's HP. It then drives SceneClassChange through the button, unit pick, class A window and confirm. It steps until classId reaches 1011. The assertion is the reference HP plus UnitMasterData.Get(7).initParamHpMax plus ClassMasterData.Get(1011).initParamHpMax. Deriving the expected value from master data keeps the test from hard-coding numbers. I still need to confirm that the production code computes the new HP exactly this way.